When the CTI server sends Shift-JIS text and a single socket read ends in the middle of a double-byte character, the popup client shows garbled text at that point. Japanese fields, such as a FAX subject like 見積書, come out corrupted. Text must be displayed correctly however the TCP stream happens to be split between reads, because the split points are arbitrary.

Right now the receive loop in PopSocket reads up to 1000 bytes at a time and copies the readSize bytes into ReceiveBytes. It then runs Encoding.Convert from ecSjis to ecUni on that chunk alone and decodes the result with ecUni.GetString. Each chunk is converted with no memory of the previous one. If a read ends on the lead byte of a double-byte character, that lone byte becomes a replacement character, and the trail byte at the start of the next read is misread as well. The chunks follow TCP reads, not character boundaries, so this can happen anywhere.

The fix is to create one Shift-JIS Decoder from ecSjis before the loop and call GetChars for each chunk, building the string from the returned count. A Decoder holds an incomplete lead byte until the next call supplies its trail byte. The char buffer is sized with GetMaxCharCount(readSize). I prefer this to buffering bytes myself, because the decoder already tracks character boundaries. After the change ecUni has no remaining use here, so I can drop the field. The same per-chunk conversion exists in the other client receive loops and should get the same treatment. A test should write 1000 bytes that end on the first byte of 積, pause, then send the rest, and check that the kenmei stored is exactly 見積書.